A player who is already at the top rank and drops a symbol in an advent mission never sees the emblem windows at the result. The result's reward screen shows nothing for max-rank players. It should show the drops as for anyone else, and the advent test should cover this case.

Today playCoroutine in ResultGetReward checks now_max_rank on entry. If it is set, the coroutine sets is_play_ to false and ends at once, so the icon body and the drops are never shown. The emblem windows that follow a symbol drop probably hang off that drop display, so a top-rank player loses them. I don't want to add a separate emblem path just for max rank. I would rather drop the early exit so the coroutine runs as usual. The gauge stays as it is and the drops, symbols included, still appear. I still need to check that the gauge code copes with a full rank and does not try to animate past it.

For the test, I'll reuse AdventMissionIsPlayedAndItsSymbolDropShowsTheEmblemWindows and set the user's level to 50 and exp to 48020 in setup. I'm assuming that is the top rank. The test should then show that the emblem windows still appear before the result ends.